The sale comparison report counts every sale and sale-return line of a matching invoice, even lines that are not active. It should count only active lines, as the stock and kardex reports do. For that to work, the invoice lines that FrmFactor saves and the lines a pre-invoice conversion writes must be stored as active. Otherwise those lines would drop out of these reports.

ReportCompareSell builds its WHERE clause starting from " WHERE L.Activ = 1". That filters on the header's flag only, so a line whose own Activ is not 1 is still counted. I want the clause to open with " WHERE L.Activ = 1 AND R.Activ = 1". Putting the check in the WHERE string, rather than in each half of the UNION, keeps one place to change, and the CompareSellTests expectation must change to match.

Filtering on R.Activ only works if the writers set it. FrmFactor's save builds the row INSERT inline and never names Activ. I'll move that INSERT into a RowCommand(Id, R) that returns the command, and the caller attaches the connection and transaction. It adds Activ=1 for every kind except 7, 8 and 10, which per its comment are the pre-invoices and services that have no such filter. ManageFactor.ConvertCommand copies pre-invoice rows into the purchase rows table and must write 1 for Activ as well. The tests should check three things: the exact column list and the @Activ value of RowCommand for a sale invoice, the conversion's INSERT text, and the report's WHERE text.